Across the project, the Unity scripts carry redundant casts. Examples are `as GameObject` or `(GameObject)` on Instantiate results, `as PickUp` on GetComponent, extra `(float)` casts, and explicit delegate construction when unsubscribing events. They add noise and trigger IDE warnings. The code should read cleanly and behave exactly as it does now.

In DestructablePlayerCharacter's grenade throw, both the right-facing and left-facing branches call Instantiate(grenade, firepoint.position, firepoint.rotation) and append `as GameObject`. Dropping the `as` on these calls is only valid if the generic Instantiate<T> overload is chosen, which means `grenade` has to be declared as a GameObject. I should confirm that declaration before removing anything. If that holds, the result already has the right type and the cast does nothing. If it didn't hold, the assignment would fail to compile, so the compiler will catch a wrong assumption.

The same cleanup belongs in the other scripts with the same pattern. That includes the base DestructableCharacter grenade code, Pool, UILevelReadyMenu, the boss flower spawn, and the ammo drop containers. It also covers the float casts in arithmetic that is already float, and the `-= new Delegate(...)` unsubscriptions, which can become method group syntax. Unsubscribing with a method group still removes the handler, because delegate equality compares the target and the method. No behaviour changes, so the main check is a clean compile. A quick play test throwing a grenade in each direction would confirm the projectile still spawns, gets its stats, and receives force as before.